One questionnaire test, the one that checks the page-4 "Update" reason, subscribes to the picture-change event by hand. It also compares only the URL it raises. So it repeats plumbing the other tests already share, and it would not catch a wrong image or button type. I want this test to assert the full raised change (image, button type and URL) through the same shared capture the click-based tests use. The file should stay consistent and the check should be complete.

The test class already has a helper, Click, that subscribes a handler to EventManager.Instance.EventChangeImageSource. It executes CommandClick for each reason, unsubscribes in a finally block, and returns the list of (img, type, url) tuples. The QuestionItem4ViewModel test clicks "Index_D" and then needs to observe what OnQuestionChecked(3) raises. That is not a command click, so the helper cannot serve it, and the test writes its own subscribe/try/finally block. Its handler records only the url, so the assertion checks "Uninstalling_Update_URL" alone.

I want to split the helper. The event capture becomes a general function that takes an Action and returns the raised tuples. Click becomes a thin wrapper that passes a loop over the reasons. The alternative is a second, near-identical capture inside the test, which is what exists now. Making Click accept arbitrary callbacks would blur its purpose. The subscribe/unsubscribe in finally still holds, so a throwing action cannot leave the handler attached to the singleton. That matters because EventManager.Instance is shared across tests.

With the capture returning full tuples, the page-4 test can assert the exact single change: ("IMG_Question_Update", ButtonType.Update, "Uninstalling_Update_URL"). That pins the image and button type as well as the URL, and asserting a one-element sequence also pins that exactly one change is raised. The existing Click callers keep their signature and behaviour, so nothing else in the class needs touching.